Several fields across the boss and level code have joke names that say nothing about their purpose. One boss class keeps its danger-zone decoration in a field called dZoneLol, the Level 1-2 rooms hold a preloaded texture in TEXTURELOL, and the intro rooms guard their one-time opening logic with a flag called lolTest. Anyone reading or maintaining this code has to work out what each one means. Each should be renamed to describe what it holds or tracks, with no change to behaviour. This makes the boss attack logic and the level setup easier to follow.

In this boss class the constructor takes a Decoration parameter named dZone and stores it in a field named dZoneLol. The update logic then uses that field in three steps of the zone attack. First it sets the zone's targetColour to a red, blue or yellow with alpha 0, depending on dZoneAttackColour. Next it sets both targetColour and Colour to the full-alpha version and pushes dTop and dBottom toward that colour. Once updateTimer passes 400 + 0 + 500 + 500 + 300, it resets Colour to transparent black. The field is plainly the danger zone decoration, and the "Lol" suffix adds nothing.

I'm renaming the field to dZone so it matches the constructor parameter and sits alongside dTop and dBottom. Because the parameter has the same name, the assignment has to keep the explicit this.dZone = dZone. Without the qualifier the parameter would be assigned to itself and the field would stay null. Every other use in the file already goes through this., so qualifying them stays consistent, and the colour values and timer thresholds stay exactly as they are. I thought about a longer name such as dangerZoneDecoration, but dZone fits the existing dTop, dBottom and dZoneAttackColour naming. It is also the name callers already pass in.

The same cleanup applies to the other files with joke names. In Level12_2 and Level12_3, TEXTURELOL loads a texture through levelContent that the method never uses. A comment in Level12_2 notes this directly. The load is probably there to warm the content cache for a later room, so TEXTUREPRELOAD describes its role better. I'm keeping the load itself, because removing it might change when those assets get loaded. In LevelIntro_1 and the room with the computer arrow, lolTest gates a one-time fadeIn, plus a resetPlayer call in the second room. openingStarted says what the flag records. The existing comments explain that the flag is a fresh instance field, always false in the constructor, so the block runs on every construction. I'm only updating the name in those comments, not their content or the behaviour they describe.

The renames are all private fields inside their own classes. As far as I can tell nothing outside them refers to the old names, but I'd still search the whole project for dZoneLol, TEXTURELOL and lolTest to confirm. That search should also cover any reflection or string-based lookups. A successful build is the main check here, since any missed reference would fail to compile.

There is no new logic to test. A playthrough check should confirm that the boss zone still fades in and turns fully coloured in red, blue and yellow. The top and bottom decorations should still shift toward the zone colour, and the zone should return to transparent after the final timer step. The intro rooms should still fade in once on entry, and the Level 1-2 rooms should still load without content errors.